In the report spec admin control, the accessory sale payment receipt shows its signing checkbox labelled "Use Dealer Signature", but ticking it loads and saves the "supports signing requests" setting instead of the dealer-signature setting. The checkbox should mean the same thing for both sale payment receipt specs. Also, after a payment receipt has been bound, binding another report in the same control keeps the "Use Dealer Signature" caption, and the insert button can stay visible from an earlier report. Each bind should start from a clean default state, so admins are not misled about what they are changing.

Bind hides most panels at the start and then walks an ordered chain of branches on the spec to decide which panels to show. One branch matches either ReportSpecId_AccSalePaymentReceipt or ReportSpecId_SalePaymentReceipt, shows panelSigning, and renames checkBoxSupportsSigningRequests to "Use Dealer Signature". Later, when panelSigning is visible, the checkbox value is chosen by a separate test that only checks reportSpec.Id against ReportSpecId_SalePaymentReceipt and maps it to UseDealerSignature. Everything else falls through to the SupportsSigningRequests path, which includes the accessory receipt. The save routine mirrors that same single-id test. So for the accessory receipt the caption says one thing while the stored field is another.

The fix is to widen the receipt test in both Bind and the save path so that either receipt id maps to UseDealerSignature, and to update the comments to say "ids". I change both places together on purpose. If only Bind is changed, the checkbox would show UseDealerSignature but save into SupportsSigningRequests, which is worse than today. I could instead keep track of which meaning the checkbox has from the earlier branch, but the code already splits on the id in two places, and matching that pattern keeps the change small. The visibility branch compares ReportSpecId while the split compares Id. I still need to check that these are the same value for these specs, because otherwise the accessory receipt would still miss the new condition.

The caption problem comes from the reset block. It clears panel visibility but never the caption, and an existing comment even says the caption is never reset. I reset the caption to "Supports Signing Request" next to the other resets, so only the receipt branch overrides it. I also reset buttonInsert.Visible to false there. Some later branch probably shows it, and without a reset it stays on when the control is rebound to an unrelated spec. I should confirm which branches set it true so that hiding it by default does not hide it where it belongs.

Tests should bind the accessory receipt and check that the checkbox reflects UseDealerSignature and that saving writes only that field, leaving SupportsSigningRequests unchanged. They should do the same for the plain receipt as a regression check. They should also bind a receipt and then a different signing-capable spec in the same control, and expect the default caption and a hidden insert button on the second bind.